Two tower bugs need fixing. A red "Enemy" turret with no energy effect assigned throws during setup, even though InitializeStart already tolerates a missing effect. Two towers linked to each other through ConnectionObj recurse without end when either one is broken. Both should work: an effect-less turret should start normally, and a mutual link should break both towers once and then stop.

In the code that sets up "Enemy" towers, after the red sprite is assigned, tower_energy_Fx.gameObject.SetActive(true) runs with no null check. InitializeStart has one, so a turret built without the effect crashes here. I'll guard it the same way and leave the sprite-renderer loop after it alone. The recursion comes from the Hp guard in DisableTower. It returns only while --Hp is still above 0. Once a tower has broken at 0, a second call drops Hp to -1. That fails the "> 0" test, so the tower breaks again and calls its ConnectionObj, which calls back, and so on.

I could add a separate "already broken" flag, but that is a second source of truth. It's simpler to make the guard "--Hp != 0", so the break runs only on the call that lands exactly on 0. Every later call goes negative and returns, which ends the loop between the two towers. I'll update the comments that describe the old behaviour. The tests should cover a red turret with tower_energy_Fx set to null, which starts and gets its Hp restored by InitializeStart. They should also cover two towers linked both ways that break once a bullet hits one.